The ad test that checks the order of Android SDK calls assumes exactly one leading call before "activateGF". When the current-activity lookup happens a different number of times, for example more than once or not at all, the test breaks even though the ad calls are correct. The test should depend only on the ad calls it actually checks.

Today the assertion drops exactly one entry from AndroidJavaObject.calls with Skip(1). It then maps each key to its last dotted segment and compares the result with "activateGF", "setPopupProbability", "loadPopupAd", "show", "loadExitPopupAd". The skipped entry is probably the currentActivity lookup. That count is fragile. If the code under test, or setup that other tests now share, fetches currentActivity again before the first SDK call, the test fails. It also fails if nothing is fetched first, because then a real call gets dropped.

I plan to skip leading entries whose key ends with ".currentActivity", and only while they lead, so a variable number of them is tolerated. I prefer that to filtering out every currentActivity entry with Where, because a lookup in the middle of the sequence would still show up. The expected list stays the same, and so do the Args checks on "setPopupProbability" and "loadPopupAd".